When a new game starts, the player has no hair assigned, so anything that reads the worn hairdo finds nothing. A case is the salon's hair list, which should open with the player's current hairdo before the ones on sale. Each starting scenario should set the hair the player begins with.

Today StartingScenario.Initialize only sets up the first day. It writes startingTick to the GameManager's timeOfDayInTicks and ticksAsFloat, and startingWeather to todayTag. It never touches InventoryManager.hair, so a fresh game has whatever that field held before, probably null. The salon chair's hair list leads with the worn hairdo, and with null there is nothing to put first. The natural place to fix this is the scenario, which already owns everything else about how a new game begins. So I give it a startingHair field of type HairMeshItem and assign it in Initialize next to the clock and weather. That keeps it per-scenario and editable on the asset, and avoids hardcoding a default inside InventoryManager.

The asset or assets need the field filled in, otherwise hair stays null. The class summary and the Initialize comment should say that hair is set too. A test should start a new game in play and check that InventoryManager.hair is the scenario's hair (BobHair). It should also open the salon's hair chair and check that the list holds 2 entries, with the worn one first, labelled "" rather than "buy".